The ball-steering code names its local ball reference `transform`. That shadows the component's own `transform` property, so a reader can easily mistake which object is being moved. Rename it, and other vague or misspelled locals around the game code, so each name says what it holds. Behaviour should not change.

In the horizontal move step, the code copies `GameLevel.Ball` into a local called `transform`. It then reads its position, checks whether the next step of `dist` would pass `targetX`, and either snaps to the target and clears `isMoving`, or adds or subtracts `dist`. Because the class is a component, `transform` is also the built-in property for this object's own transform. The local shadows it, and every write looks as if the component moves itself rather than the ball. Renaming the local to `ball` fixes the misreading. It matches the jump code, which already uses `Transform ball = GameLevel.Ball`. I keep a local rather than calling `GameLevel.Ball` at each use, so the reference is fetched once.

The same cleanup covers nearby names. In the jump code, `a`/`c` become `otherRoot`/`halfLength` and `v3` becomes `position`. The misspelled `camMovment` becomes `camMovement`, and `ballScaleObjects` becomes `ballScaler`. The snap conditions, `x - dist.x < targetX` and `x + dist.x > targetX`, stay exactly as they are. Existing movement behaviour should be unaffected. The check is simply that everything still compiles and the ball still reaches and stops at `targetX` from either side.